The controllers mix two spellings of the project's root namespace. Each file declares itself in OAWebAPI.Controllers, but refers to the shared helpers (Tools, LogOn) and the Error model through OAWebApi, with a lower-case "pi". C# treats these as two different namespaces, so the helper references should all resolve to the one that is meant. The return-from-customer controller's exception handler also names the error-type enum member by an old name. Every controller should use one consistent namespace and the current enum member name, so the project builds cleanly and is not split across two spellings.

The return-from-customer controller is declared in namespace OAWebAPI.Controllers and already imports OAWebAPI.Models. Its body still reaches for OAWebApi.Controllers: in a using directive, for the Tools and LogOn instances, for the list of OAWebApi.Models.Error, and in the long run of static OAWebApi.Controllers.Tools.NullValue calls that fill each ReturnFromCustomerItem from the DataTable row. Namespace names are case-sensitive. OAWebApi and OAWebAPI are therefore unrelated as far as the compiler is concerned, and the file only makes sense if both exist or one of them is wrong.

The target is the OAWebAPI spelling. It is the one every controller already declares for itself, and it is the one the Models import in this file uses. I still need to check where Tools, LogOn and Error are declared, to confirm they sit in (or are being moved to) OAWebAPI.Controllers and OAWebAPI.Models. I am making this a pure spelling change, not a switch to shorter names that lean on the enclosing namespace. Dropping the qualifiers would work inside OAWebAPI.Controllers, but it would touch far more than the spelling, and it would blur the line between a rename and a restyle. Keeping the fully qualified OAWebAPI.Controllers.Tools.NullValue form leaves every statement the same apart from the prefix. The using directive becomes redundant inside its own namespace, but it does no harm, and it matches the other controllers.

The exception handler passes ErrorTypeENUM.Error to additiony_Tools.AddError. The member I switch to is ErrorTypeENUM.ErrorType_Error. I should confirm that the enum in the shared code defines that name and that it means the same thing, so the logged error type does not change. The string arguments "GetReturnFromCustomerByIDController", "PostReturnFromCustomer", "JaldaDorWebService" and "JaldaDor" are logging labels and stay as they are, even though the method label looks odd for a GET-by-ID controller. Fixing that is a separate concern.

The mapping itself must not drift. Each NullValue call keeps its column key and its default exactly. Keys with spaces, such as "Item type", "Unit prime cost" and "Quantity in register unit", must match the table or the indexer throws and the request comes back as a 400. Numeric defaults stay "0", text defaults stay "", and HasADoubleRegistrationUnit keeps the default "false" that Convert.ToBoolean reads as false. A search-and-replace over the prefix is the right tool here, but I will re-read the column names afterwards so none of them is altered by accident.

The same qualified OAWebApi references are spread across the other controllers: the managerial-entries one, the item-labels one, and the person-addresses one. All of them get the same spelling fix in the same sweep, and a project-wide search for "OAWebApi" should come back empty when I'm done. Any other ErrorTypeENUM.Error uses also need a look, since they would likewise use the old member name.

For verification, the first check is that the solution compiles with no reference left to the old spelling. Beyond that, a test on this endpoint should feed in a row with DBNull values and assert the fallbacks: Quantity comes back as 0, Unit as an empty string, and HasADoubleRegistrationUnit as false. That proves NullValue still resolves and behaves the same. A second test should force an exception path and check that AddError runs with ErrorType_Error and that a BadRequest carrying the combined error list is returned. An invalid token through logOn.Connect is a cheap way to exercise the error handling.